When the part thickness (THK) is present but not numeric, the writer misbehaves. In the part block, a later parse of the thickness throws and the export fails. In the geo header, the thickness silently becomes 0. Both places should treat a blank or unparseable thickness the same way: fall back to the 5 default and keep the export running.

In the part block, Epaisseur only falls back to "5" when _ei["THK"] is null or empty. Any other string is passed through, and per the existing comment, double.Parse later throws on a non-numeric value. In the geo header, dotd starts at 5.0, but double.TryParse overwrites its out argument with 0 when parsing fails. The default is lost and "MAT@" ends up carrying a zero thickness.

For the part block I keep Epaisseur a string and keep writing the raw THK text when it is valid, so output for good data stays the same. I only add a TryParse check before accepting it, using invariant culture, Float and AllowThousands. I don't reformat the parsed number, which would change valid output. I need to confirm that the later double.Parse accepts whatever this check accepts, probably in the same culture. Otherwise a value like "1,5" could still get through and throw there. I should also confirm NumberStyles and CultureInfo resolve without full qualification in that file. In the header I reset dotd to 5.0 when TryParse fails, before the ×10 and rounding, so it yields 50.

Tests should cover the following inputs, checking both the part block and the "MAT@" line:
- empty THK: the part block gets 5 and the header gets 50;
- "abc": same result, and no exception is thrown;
- "2.5": the raw value is kept in the part block and the header gets 25.